The CSV template produced by the LocalPersister admin view, when the "Template" option is chosen, still writes sample points with the old payload type names EXTRA_Text, DEC_SINGLE and DEC_INT. The driver and its point file now use the PayloadType members STRING, DOUBLE and INT64. A template that names types the rest of the system does not use is a poor starting point for users who fill it in and import it again. The template's sample rows should carry the current type names, matching the kind of value each row holds.

When the parameter is "Template", the view model fills `data` with four sample DataPoint rows. These are the rows that go out through the CSV mapping, and DataPointMap includes the DataType column. Three of the rows still use the old PayloadType names: EXTRA_Text for the status message, DEC_SINGLE for the temperature and DEC_INT for the memory usage. The point store and its test already work with PayloadType.INT64 and PayloadType.DOUBLE, so this template lags behind the type set the driver uses. A template carrying stale names probably does not round-trip cleanly through the import.

The fix is to map each sample row onto the current member that fits its value. The text status becomes STRING, the "23.5" reading becomes DOUBLE and the "4096" count becomes INT64. SystemPowerState already uses STRING and stays as it is. I keep the sample values, defaults, ids and names unchanged, so the template still reads the same to users and only the type column moves. I could build the template from some generic sample instead, but the hand-written rows are a useful example of each kind of type, so I keep them. The same pass drops using directives that the file no longer needs: the validations namespaces, ScadaCommCommon.Extension, the route-view messages and XvisualControls.Convertors. I still need to check that the build confirms none of these is referenced elsewhere in the file. The static import of ScadaClassConvertor stays, because the CSV map comes from there.

A test should pin down two things. First, every DataType written into the template is a current PayloadType member. Second, a template written through DataPointMap and then read back produces the same names, types and defaults. I also need to search the rest of the project for other uses of the old type names, since any left behind would break in the same way.